The exception handler's HandleAsError options are confusingly named. isCritical, showPopup and sendEvent do not read clearly or consistently, and sendEvent is passed explicitly in places where it adds nothing. Every call site should use the handler's current, consistent option names so callers read uniformly and keep compiling.

The locker-deletion job pool reports two failures through _exceptionHandler.HandleAsError with isCritical: true. One is the backend API delete failing, the other is the cloud storage delete failing. In both cases it also stores the exception on the job's Failure. The handler's named parameters are being renamed: isCritical becomes critical and showPopup becomes showMessage. Because these are named arguments, every caller using the old names stops compiling, so this file needs updating along with the rest.

Here I only swap isCritical for critical. The message text and the assignment to Failure stay as they are, so behaviour is unchanged. The same rename is needed in DeleteJobPool. CreateLockerJobPool moves to showMessage. DeleteTreeModifier and ReconcileInitiator drop sendEvent: true, which I take to mean sending an event is now probably the default. I still need to check that against the handler. Any remaining call sites elsewhere need a look too. A test should confirm that a delete failure still reaches the handler as critical.